The track faker returns one track fewer than requested whenever tracksCount is above five. For example, asking for 9 yields 8 and asking for 6 yields only five. Seeded schools should get exactly the requested number of tracks so that test data and counts line up.

Tracks always yields five fixed tracks, one per stage. It then runs a loop adding tertiary tracks while i < tracksCount - 6. That produces tracksCount - 1 tracks in total, which is an off-by-one, because the fixed block already accounts for five, not six. The doc comment even spells out the wrong arithmetic ("tracksCount minus six", 9 gives 8). The fix is to loop to tracksCount - 5 and rewrite the summary so it says 9 gives 5 + 4 = 9 and 6 gives six. I keep the fixed five as they are, since their First lookups against educationSystems are unrelated to the count.

For tracksCount of five or less, the loop still never runs and five tracks come back. Each count above five now adds one more extra, so the extras reach the row-reuse point described in the loop comment one count earlier than before. That path probably deserves a look. A test should check that 6 gives 6, 9 gives 9 and 5 gives 5.